For bird observations, the reference text in the one-line summary and in the "Verweise" row of the summary table still comes from the general references call. Both places should show the bird record's nest references, so that what users read matches the nest links actually stored.

Right now the summary builder calls Verweise(False, True) and appends the result when it is not blank, after a ", " separator only if the summary already has text. The summary table fills its "Verweise" row from Verweise(True). Neither call is specific to nests, and I want both spots to read the same nest-reference text. So I am pointing both at one nest-reference text function, NestverweiseText. Its boolean keeps the value each call site passes today: False for the one-line summary, True for the table. I am not special-casing the two call sites separately, because then they could drift apart.

The second argument, True, in the summary call has no counterpart any more. I still need to check that the nest text with False gives the same compact form that combination gave. The existing Trim check stays, so an empty result still adds no stray separator. A test should cover a record with nest references, one without, and the table row's "Wert" for both.